When the roulette stops and a strip has no cell over its marker, the spin still goes on to play the drop sound and resolve a prize. That can award a result that was never lined up. The spin should only finish once both the box strip and the multiplier strip show a cell.

In the stop branch I cast a ray upward from each strip marker, giving hitBox and hitCof. If a ray hits nothing and that strip's speed is zero, I nudge scrollSpeedBox or scrollSpeedCof a small step toward -5 so ScrollScript keeps moving that strip. Execution then falls straight through to assigning effectDropBrawler to soundBox and resolving the result. So in the same frame where I notice a gap, I still treat the spin as finished, with nothing under the marker. I could try to snap a strip to the nearest cell instead, but that would mean guessing positions. The code already uses the "keep moving" approach, so I'll build on it.

The fix is to bail out for this frame whenever either ray misses. I set openCase back to true so the spin stays open, and return before the sound and reward code. On later frames the strip drifts until a cell sits over the marker, and only then does resolution run. The case where just one strip misses must also wait. I still need to confirm that openCase being true brings this branch back next frame, rather than starting a fresh spin. A test should stop the strips with one marker on a gap and check that no sound or reward fires until both rays hit.